The status lines built in BoiCoordinator use awkward interpolation like `{"remaining"}=` where a literal key name is simply embedded as a string expression. This is confusing to read and maintain. The keys should be written plainly, with identical output.

The method builds a list of key=value strings: mode, remaining, morph, meet, gap, and optionally size. Three of them, remaining, gap and size, wrap the key in an interpolation hole holding a string literal, as in `{"remaining"}`. That evaluates to the same text as writing the key directly. So behaviour is correct, but the form is odd and inconsistent with neighbours like "morph=" + Config.Morph. I'll write the keys as plain text inside the interpolated strings, keeping the value holes (Math.Max(0, remaining), Config.RunGapSeconds, size) exactly as they are.

I'm not converting everything to one style, concatenation or interpolation, because that churns lines that are already readable. The emitted strings must stay byte-for-byte identical, since whatever parses these lines probably keys on the exact names. A test should confirm the output for a sample config still contains "remaining=0" when remaining is negative, the gap value, and "size=" only when size is greater than zero.